When a long-running database job run behind the wait dialog throws, such as deleting clearances before any tables exist, the failure is not reported and the wait dialog never closes. The user is left with a hung "please wait" window. A failed job should show up as an error in the log, and its wait dialog should still close.

The wait-dialog runner starts `StartInTask()` inside `Task.Factory.StartNew`. After it returns, it checks `_Stop` and reports canceled or complete through `_progress`, which is what drives the dialog closed. If `StartInTask` throws, that exception stays on the task and is never observed. The `_Stop` check is never reached, so nothing tells the form to close, and nothing is logged. I will wrap the call in a try/catch. On failure it sets `_Stop` and writes an Error message built from `Constants.Exception_Occurred`, the exception message, `Constants.StackTrace_is` and the stack trace. That sends a failure down the existing canceled path, so the closing logic needs no new branch. Reporting a failure as "canceled" is a little loose. Still, it reuses the one tested close route.

The test runs `DeleteClearances` against an empty database so the task fails. A threading timer set to 20000 ms acts as a watchdog. If it fires, it marks the test as hung and closes any open `WaitForm`, so a regression fails the test rather than hanging the run. The test then asserts that the dialog closed on its own and that the log contains the Error/Exception_Occurred message.